The business-layer manager classes keep their inner data-layer object in private fields with throwaway names. TriggerManager and RefDocManager both call theirs `t`, and OfficeflowInstanceManager and BizflowInstanceManager both call theirs `wi`. Reading a method such as `t.BeforeSave(...)` gives no hint of what is being called. Searching across these classes, or reviewing a change to them, means checking each time which `t` or `wi` is meant. Each wrapper's inner field should have a name that says what it wraps. No behaviour, signature or public member should change.

TriggerManager is a thin pass-through. It builds a private ITriggerManager field, `t`, from BusinessFactory.CreateTriggerManager() when the object is created. Every public method forwards to that field with the same arguments: Get, the two GetTriggers overloads, the Before/After hooks for save, delete, commit, approve, print, import and flow, ExecuteSql, and both ExecuteWithException overloads, including the one that passes `out ret` through. SetContext stores the context locally and also hands it to `t`. The only logic of its own is in the GetTriggers overload that takes TriggerTiming. When the timing is "ButtonOnList", it calls BeforeLoad(beid) before returning the filtered triggers.

The problem is not a bug but readability. The one-letter `t` tells a reader nothing. The same name is reused in RefDocManager for an IRefDocManager. OfficeflowInstanceManager and BizflowInstanceManager share `wi`, even though one wraps the officeflow data layer and the other the bizflow one. When I search these files, or review a change to them, the identical names blur together. I want each field named after its own manager: `tm` here, `rd` in RefDocManager, `oi` for officeflow, `bi` for bizflow. Those are short enough to keep the forwarding lines compact and distinct enough to tell apart.

The code itself suggests bigger options. One is a generic base wrapper that holds the delegate and forwards SetContext. Another is dropping these pass-through classes and having callers use the factory directly. Both would change the public type hierarchy or what callers depend on, and both would touch far more code than this problem warrants. A plain field rename keeps every public signature, every return value and the "ButtonOnList" pre-load step exactly as they are. It also keeps the change easy to review as purely mechanical.

Edge cases are few but real. The fields are private, so no outside caller names them directly. Something could still reach them by reflection or serialization by field name; that probably does not happen, but it needs a quick search before I rely on it. Inside each class I have to make sure no parameter or local already uses the new name, so nothing shadows the field. In this file the parameters are beid, id, deid, rowid, list, listMultiTable, sql, ret, TriggerTiming and Context, so `tm` does not collide. The rename has to be complete: a missed occurrence in any method, including the one with `out ret`, would fail to compile rather than misbehave, which makes it easy to catch.

The same treatment goes to RefDocManager, OfficeflowInstanceManager and BizflowInstanceManager. That includes the `this.`-qualified uses and the paged GetProccessing call in the officeflow class. Other manager wrappers in the namespace probably follow the same pattern and should be checked so the naming ends up consistent, rather than fixed in a handful of places.

For verification, a clean build is the main guard, since any leftover `t` or `wi` would not compile. Beyond that, a test could pin the forwarding behaviour so later refactors stay honest. It would check that SetContext reaches the inner manager, and that a representative call like BeforeSave returns the delegate's result unchanged. It would also check that GetTriggers with "ButtonOnList" still triggers BeforeLoad, while other timings do not.